The text-related part of the label layout component edit view model in Bestmix.Frontend.ViewModels.Management.Labels does not build. IsTextLayoutComponent, TextLanguageFormContext, LayoutSettingsText, PreviewSettingsText and TextPreviewSettingsFormContext read and write backing fields that are never declared. The file also carries a number of using directives it does not use. I want the file to compile and to keep the current property behaviour, with only the imports it needs, so the labels view models build cleanly alongside the sibling partial files that are being tidied the same way.

Each of the five text-related properties has a getter that returns a private value, such as ajkp, ajkq, ajkr, ajks or ajkt, and a setter that updates it. None of those names is declared anywhere in the file. The compiler flags each of them along with anything else it finds. The names themselves are unclear, but every accessor already uses them, so I keep them rather than renaming them along the way.

The setters are not trivial. By the same pattern as the sibling partials, they probably return early when the value is unchanged and raise notifications for dependent flags. Turning the properties into auto-properties would lose that logic, so I declare an explicit private field right above each property with the matching type. IsTextLayoutComponent gets a bool. TextLanguageFormContext and TextPreviewSettingsFormContext get an INorrorelFormContext. LayoutSettingsText gets a LayoutSettingsText and PreviewSettingsText gets a PreviewSettingsText. The class is partial, so I still need to check that no other part already declares these exact field names, because a duplicate would only swap one compile error for another. The sibling parts appear to declare their own fields under different names, such as ajiw and ajhi.

While I am in the file, I drop the imports nothing here uses. These are Norrorel.Framework.ApiEndpoint, Frontend.CoreInterface, Validators, Bestmix.Domain.DomainObjects.Functions and the Bestmix.Shared.Comm.ApiFilters namespaces. That cuts dependencies and prevents failures if any of those namespaces do not resolve in this project, which I should confirm. The other partials of LayoutComponentEditViewModel get the same two treatments: pruned usings and declared backing fields. One of them also moves from the Jaldatia namespace and token names to the Bestmix ones, so that all parts of the partial class end up in Bestmix.Frontend.ViewModels.Management.Labels.

Defaults matter as an edge case. The bool starts false and the reference fields start null. That matches what the getters would report before any assignment, so code that reads these properties early sees the same values either way. The first check is simply that the project compiles. Beyond that, a test should pin down that setting IsTextLayoutComponent or LayoutSettingsText to a new value raises change notifications for the derived properties. It should also check that assigning the same value again raises nothing, and that TextPreviewSettingsFormContext is populated after the build path that assigns it runs.